The virtual joystick reads the wrong direction and strength unless the joystick sits at the origin. The drag position arrives in screen coordinates, but it is measured against the joystick's own local rectangle. The input should be relative to the joystick's actual on-screen position, wherever it is placed.

Right now OnDrag subtracts `_rect.center` from `_eventData.position`. The rect is in the RectTransform's local space, usually centred near zero, while the pointer position is in screen pixels. The offset therefore carries the joystick's screen placement with it, so m_Input is skewed, and once clamped to magnitude 1 it points the wrong way. I'll convert the screen point into local space with RectTransformUtility.ScreenPointToLocalPointInRectangle first. The camera argument is null, which suits a screen-space overlay canvas. If the conversion fails, I return early and leave the previous input in place rather than computing garbage. The scaling by half width and height, and the later normalisation, stay as they are.

The scene setup should place the joystick with localPosition and sizeDelta instead of assigning a rect, so it really sits away from the origin. The test pointer helper should then build positions through TransformPoint. A test should pin that dragging to the joystick's right edge gives roughly (1, 0), the centre gives zero, and beyond the edge clamps to 1.